Several heavy-weapon tests each reset the heavy-hit chance settings by hand. Some reset all four of them and some only the first-hit and base chances, so a change in another setting could leak a random break into those tests. Two tests also repeat the same dozen-line setup for swinging a held item's part into the head. I want one consistent way to turn the heavy chance off and one shared way to do that swing, so the tests read clearly and stay in step.

Today several tests that want heavy hits to break a head only by count or trauma set HeavyWeaponChance1st, HeavyWeaponChance2nd, HeavyWeaponBaseChance and HeavyWeaponChanceAddPerHit to zero inside their own Set lambda. Some tests, such as AHeadHitIsDecidedByTheBridgeElseByTheNearestBodyPart and the wall-smash one, zero only the first-hit and base chances. The rifle-stock test and the katana-handle test each build the same rig. The item root sits 0.6 m from the head and the part 0.15 m from it, with a 0.1 m box collider. The right hand grabs the root, then the hand is driven at 6 m/s and the head at 3 m/s.

I'll add a protected static helper to the shared test base that zeroes all four heavy-chance values. Since Set takes a delegate, tests with nothing else to configure can pass the method group directly, and the others call it inside their lambda. Order matters in the max-hits test, which sets HeavyWeaponChance2nd to 1.0. The helper has to run first there so the override survives. The helper leaves HeavyWeaponChance3rd alone, and that test still sets it explicitly. The tests that used to zero only two values now also get the 2nd-hit chance and the per-hit add at zero. That should only make them more deterministic, but their assertions still need a look. A second helper, SwingPart, takes a root name and a part name and does the full grab-and-swing.

No new test is needed. The existing assertions for "(ButtstockOrGrip)" and the light-hit log line should keep passing unchanged, and that confirms the shared swing reproduces the old setup exactly.